The tests for restarting sampling without a synchronize callback repeat the same start–read–stop sequence across several driver test suites. Each asks Collect for a fixed number of messages, so the count depends on that guess rather than on what the device actually delivers. I want one shared, consistent check of what a restart yields.

Today each driver test calls StartSampling with a sync callback, collects messages, and stops. It then asserts that StartSampling(null) succeeds, collects one fewer message than the first run (4 here, 12 in the tower test), and stops again. That number lands in `again`. Because the requested count is hardcoded to "first run minus the sync item", `again` probably reports the number I asked for rather than what the device sends. A stall or an extra or leftover message would then be hidden, or could block the read. The same three lines appear in the FinePointe, Message, Tower and MaxII tests. The start call and the requested count differ: MaxII passes a timeout, and Tower asks for 12.

I am moving this into a StandIn helper, CountAfterAnUnreadStart. It takes the start action, the stop action and the read function, so every driver passes its own StartSampling overload as a lambda and shares one implementation. The helper must still fail if the start returns false, since the explicit Assert.True goes away. It must always stop sampling, even on failure, so later tests don't inherit a running stream. I still need to check the assertions on `again` in each test. Whatever they expect must match what the helper counts rather than a fixed request size.